The receivable browser only gives callers the id of the focused record. Callers that work on receivables, much like the payable draft browser, also need the focused row's avatar and receivable file. When no receivable row is focused, they should get 0.

Today the receivable browser control only offers the generic Id property, backed by mId. Any caller that wants the avatar or receivable file of the focused receivable has no way to get them from the control. The focused row is a WelnoLix.Browsers.FinanceReceivableBrowserDataSet.FinanceReceivableRow, and that row carries AvatarId and FinanceReceivableFileId. I add two read-only properties, AvatarId and FinanceReceivableFileId, to match what the payable draft browser offers. Each one asks mainGridView.GetFocusedDataRow() for the focused row and returns the row's field only when the row is that typed receivable row. Otherwise it returns 0.

I don't cache either value in a backing field, the way Id uses mId. The value should always follow the current focus, and 0 is the "nothing focused" sentinel callers can test for. The type check covers a null row, such as an empty grid or a focused group row.

Tests should cover three cases: a focused receivable returns its avatar and file ids, there is no focus, and a non-receivable row gets 0. Whoever consumes these properties still needs a look.